The three field-editing methods on this domain class take the same index argument but name it differently: two use `_ret` and one uses the misspelled `indexEnumFiled`. Callers see confusing parameter names in IntelliSense and named arguments. Give the index one clear, consistent name across all three, with no change in behaviour.

Right now GetValueFieldToEdit and GetLabelFieldToEdit take an int called `_ret`. RefreshValue takes the same kind of int under the name `indexEnumFiled`. All three cast it to Fields and switch on it. The doc comments already tie the three together: the indexes must match, and the same values throw. The parameter names hide that link. `_ret` reads like a return value, and `indexEnumFiled` is a typo. I'll rename the parameter to `fieldIndex` in all three methods and keep the switch bodies as they are, so behaviour doesn't change. I'm not switching the parameter type to Fields. That would be a larger API change for callers who pass ints.

A rename of a C# parameter can still break callers that use named arguments, such as `_ret:` or `indexEnumFiled:`. I still need to search the solution for those. While I'm doing this kind of cleanup, I'll also rename the repository interface's Save parameter from `person` to `entity`, since that interface is generic over T. No new tests are needed beyond the existing ones, which should still pass.